The test project has more than one way of deleting seeded ledger entries by their description. One test class has a private helper that removes the ledger rows whose description matches and their detail lines. Another test deletes "Last year's sale" by hand with the same Single/DeleteAllOnSubmit/DeleteOnSubmit sequence written inline. The two copies can drift apart, and new tests have no shared place to get this cleanup from. Test code should be able to remove entries by description through one shared helper next to the other fixture helpers. The tests should behave exactly as they do now.

Right now the comparative-report test class has a private static RemoveEntries(MyDatabaseContext, params string[]). It collects every GL_Ledger whose VendorItemDesc is in the list into a list. For each one it queues deletion of the matching GL_LedgerDetails rows by IdLedger, then queues deletion of the ledger row. It leaves SubmitChanges to the caller. Elsewhere, a year-list test fetches "Last year's sale" with Single and repeats the same three steps inline. The logic is the same in both places, but only one of them is reusable.

GLCompany already holds the shared fixture helpers such as PostEntry, and the tests already call GLCompany.Call. So I'll move RemoveEntries there as a public static method with the same signature, body and doc comment. I won't make it an extension method or add a SubmitChanges inside it. Several callers change other things in the same context before submitting, for example setting CreditFirstByDefault or PrintInventoryPL to false. One caller also submits in between and then deletes chart-of-accounts rows. Keeping "the caller submits" preserves that ordering.

Every call in the report tests becomes GLCompany.RemoveEntries, and the private copy goes away. The inline deletion in the other test becomes GLCompany.RemoveEntries(db, "Last year's sale"). There is one subtle difference there. Single throws if there is no match or if there are several matches, while the helper quietly deletes zero or many. I accept that, because that line only does cleanup after the assertion data has been gathered, and the seed should have exactly one such entry. The ToList before the loop still matters: it materializes the ledgers before detail queries run against the same context.

No new test is needed, because this is a refactor. The existing tests that depend on these removals should pass without change. That includes the May and June interest, sales and "Stock bought" scenarios, and the year list that checks "2025". It's probably worth searching the test project for any other inline ledger-plus-detail deletions that could use the helper as well.